In the tower menu, the add-energy button does nothing today: tapping it sends no request, so the player never learns why energy cannot be topped up. The button should ask the server to fill the tower energy for crystals, and any refusal should reach the player, for example that the energy is already full.

GameStateCity wires up the tower menu's events: OnExitTowerMenu, OnTowerStart and OnGetTowerPVEReward are subscribed and unsubscribed together. OnAddEnergyPoint has no handler, so the AddEnergyBtn click raises an event that nothing answers. I'm adding HandleOnAddEnergyPoint, which just sends CGMobileAddFullTowerEnergyReq. I'm not doing any client-side check on whether the energy is full or whether the crystals are enough. The server owns that decision, and its refusal comes back as the reply's result. The reply handling that turns the result into a hint box is in other code and still needs a check. The subscription has to go next to the other tower events on both sides, so that leaving the city state doesn't leave a dangling handler.

For the test, I'm extending the tower floor test in TowerClimbTests. Right after the tower opens with no floor held, it clicks UI Root/MenuTower/AddEnergyBtn. Then it waits for MenuHintBox's m_MSGLabel to read "The tower energy is already full." This pins the round trip from button to server to message. The climb continues afterwards, which also shows the refusal doesn't block starting a floor.